After leaving the design placement machine list page, the 30-second polling can start up again on its own. If a refresh is still in flight when the user navigates away, or when the page is destroyed, that refresh restarts the timer once it finishes. The page then keeps calling the API in the background even though nobody is looking at it. Polling should run only while the page is actually shown.

Today RefreshAsync stops _refreshTimer, awaits the API call, and then restarts the timer in its finally block no matter what. This keeps refreshes from overlapping and keeps polling alive after a failed call. OnNavigatedFrom and Destroy both stop the timer. But if either one runs while RefreshAsync is still awaiting, the finally block runs later and starts the timer again. From then on every tick refreshes a page nobody sees. The trouble is that the finally block has no way to know whether the page is still visible.

I'll keep a private visibility flag. OnNavigatedTo sets it to true before the first refresh. OnNavigatedFrom and Destroy clear it, next to their existing Stop calls. The finally block restarts the timer only when the flag is set. I could instead cancel the in-flight request with a CancellationToken. That means threading the token through the API call and still thinking about the race, when all I really want is to decide whether polling should resume. Setting the flag in OnNavigatedTo before the await means a quick navigate-away during the first load wins. The doc comment on RefreshAsync needs to say the restart only happens while the page is shown. A test should start a refresh against an API that stays pending, call OnNavigatedFrom, then let the call finish and check the timer is not running. A second test should check that polling still resumes after a failed call while the page is shown.